The store model carries explicit IntX casts on values that are probably already of that type, in the Fans property and the default for a store's Active flag. They clutter the code. The cleanup should remove them without changing how many fans a store needs or which stores start active.

Fans currently casts fansPerMillion.Value to IntX before multiplying by 1e-6f. The default for the Active PlayerPrefsBool casts coinsPrice to IntX before comparing it with 0. If fansPerMillion.Value and coinsPrice are already IntX, both casts do nothing. This matches the rest of the sweep, which drops a redundant Count() call, int casts on closeGameTime, and throwaway locals. I still need to confirm the declared types. If either field is a wrapper that only converts to IntX implicitly, removing the cast changes which operator runs. It could also change where the float multiply loses precision, or break the == 0 comparison. So I check for an IntX * float operator and an IntX == int operator before I trust it.

A test should confirm that Fans returns the same number as before for a known fansPerMillion. It should also confirm that a store with zero unlockTime and zero coinsPrice still defaults to active, and that a store with a nonzero price does not.